The project no longer builds against the current versions of the libraries it uses, and this file is one of the places that breaks. It still refers to old names for the status-bar and message severity values. It imports a settings type as if it were a namespace. It pulls in namespaces that no longer resolve or are not used. Its unqualified references to the key-in helper no longer resolve cleanly. The code needs to compile again with exactly the same behaviour as before: the same messages at the same severity, and the same key-in sequence for placing points, cells and measurements.

Right now the file imports `jalradex.Settings.SettingsManager` with a plain using directive. `SettingsManager` is used as a type, for example `SettingsManager.Program.Data.CurrentSettingsProfile.inNamedGroups`, so that directive is invalid. I'll turn it into `using static`. The explicit `SettingsManager.` references still resolve through `using jalradex.Settings`, so they don't need to change. The other edited files probably fix the same import the same way. The WinForms Core and DgnDisplay imports and `IECU` look unused here and probably no longer resolve, so I'll drop them rather than look for replacements.

Most of the breakage comes from enum members that were renamed. On the NorvidexStatusBar side, `MessageErrorLevel.emeSEVERE` is used in the catch block of the tag-writing routine, and `emeMessage` is used for the running measurement display. On the peldabex side, `StatusEnum.iSTAINFRED` and `StatusEnum.ectRGB569` are both used. The peldabex names are unclear, so I'll take their meaning from how they are used. `Meldung` passes `iSTAINFRED` when `isError` is true and `ectRGB569` when it is false. The "keine aktive Zelle!" message uses the first, and the final measured-length message uses the second. That makes them `Error` and `Info`. For the status bar, `emeMessage` becomes `Info`. For `emeSEVERE` I'll choose `CriticalError` over plain `Error`, because severe should stay above ordinary errors. The other file already uses `MessageErrorLevel.Error` and `.Info`, so those names exist. I still need to confirm that `CriticalError` is a real member before I rely on it.

The calls to `BentleyHelper.SendKeyin` are unqualified, even though `peldabex.Utilities.COM` is imported. Some other imported namespace probably exposes a type with the same name, which makes the reference ambiguous or points it at the wrong class. One fix would be an alias at the top of the file. Instead I'll fully qualify each call as `peldabex.Utilities.COM.BentleyHelper.SendKeyin`, because another edited file already does that with its `SendKeyin` calls. It's more verbose, but it matches the rest of the project and can't be captured again by a future import. The second argument is passed positionally as `true` in every call here. The other file had to change a named argument, but that doesn't affect this file.

The order of the key-in sequence has to stay exactly as it is. "mark" goes first. Then "place cell icon" runs if `placeCell` is set, and "measure distance points" runs if `messen` is set. After that come the `XY=` data points, then the closing vertex when `schliessen` is set, and finally "reset". The early return when `peldabex.Active.Settings.CellName` is empty must still happen before any point is sent. The measurement totals, the `cc_ToString("0.0000")` formatting and the final message that reports only `MeasureResult1` after reset stay as they are. This is a rename-only change, so none of the control flow should move.

Other files need the same treatment, and some are already done in parallel. They also qualify `MessageErrorLevel` with `calmeno.` and use `MsdCommandResult.msdCommandResultSuccess`. I'll check that the `MessageShow` used here has a signature that accepts the fully qualified level it is given. I'll also search the project for any remaining references to `emeSEVERE`, `emeMessage`, `iSTAINFRED` or `ectRGB569`.

For verification, the main goal is a clean build. Beyond that, a test or manual check should confirm that a failed tag write shows a critical-level message and returns false. It should confirm that `Meldung` maps true to Error and false to Info, and that an empty cell name produces the error message without sending any `XY=` key-in. The ordered key-in strings, including the closing vertex and "reset", should be the same as before for a closed measured run.